The historical start/end date and time attribute definitions used by the import editor are typed as DateTime, yet they are built with the integer 0 as their default value. The stored default therefore does not match the declared type. Any code that reads or casts that default as a DateTime can fail. Each of these four definitions needs a default that is actually a DateTime.

Four factory methods in this import editor model build attribute definitions typed as typeof(DateTime): the historical start date, start time, end date and end time. All four pass `null, 0` as their final arguments. The last argument is probably the default value. If the constructor takes it as object, the 0 is boxed as an int while the definition says DateTime. A cast to DateTime, a type check, or a default-equality comparison would then probably throw or behave oddly. I still need to look at how the definition consumes that argument to confirm this.

The fix is to pass DateTime.MinValue as the default in each of the four places, so the value matches the declared type. I prefer it to null because the other attributes pass a typed zero-like default rather than null, and MinValue is the natural zero for DateTime. The null argument before it stays as it is, and so do the category text and the other parameters. I should check whether other DateTime-typed definitions elsewhere pass 0 too. A test should build each of the four definitions and assert that the default is a DateTime equal to DateTime.MinValue.